The IODD Explorer's description group and page overrides still take IItemSelectorItemViewModel. The item hooks they override now pass the narrower IItemModelContainer. These overrides must accept the new parameter type so the add-on compiles and keeps working, with its selection and association behaviour unchanged.

The Flex Device Description group overrides UpdateCurrentItem and IsGroupAssociatedWith with an IItemSelectorItemViewModel parameter. The sibling page overrides IsAssociatedWithItem the same way. The base signatures these override are probably being moved to IItemModelContainer, so the add-on's overrides no longer match and will not compile. I could keep the old type and cast, but an override has to match the base signature exactly. The add-on also needs nothing beyond what the container exposes: the group checks the item's model and the document type, and the page does a type test against FddEntryViewModel.

I retype the parameters and keep the bodies as they are. UpdateCurrentItem still calls the base, leaves the previous description in place for non-description models, and calls Refresh. IsGroupAssociatedWith still depends only on the doc being a FlexLibraryTableDocViewModel. In the page file the SoftwarePackages using goes away, probably because nothing there still needs it. One point needs checking: FddEntryViewModel must implement IItemModelContainer, or the page's `is` test becomes something the compiler flags as always false. Tests should check that description items update the group, that non-description items keep the last description, and that the page associates only with FddEntryViewModel items.